The vertical virtualized list in Utility.UI works out its visible range as if index 0 were the bottom row. With a vertical layout, index 0 sits at the top. The wrong children are treated as visible, so items vanish or pop in while scrolling. The visible-index range should match what the mask actually shows.

Right now the vertical visibility calculation copies the horizontal case. It takes contentY as the content's bottom edge, anchoredPosition.y minus pivot.y times the total height, and maskY as the mask's bottom edge. Then it counts indices upward from there. The comment even says index 0 is treated as the bottom row. A vertical layout stacks children from the top, so the computed range is mirrored: when the user scrolls down, the indices that come out belong to the opposite end of the list.

The fix is to measure from the top edges instead. contentY becomes anchoredPosition.y plus (1 − pivot.y) times height, and maskY becomes (1 − pivot.y) times maskHeight. Indices then grow as y decreases. minIndex is the floor of (contentY − maskY) over the row stride. maxIndex is the ceiling of the distance from contentY to the mask's bottom (maskY − maskHeight), minus one. I could flip the final indices instead (childCount − 1 − i), but measuring from the top matches the layout's own convention and keeps the pivot handling readable. The existing clamps to [0, childCount − 1] stay as they are and still cover content scrolled past either end. A test should put content at various scroll offsets with non-default pivots and check that index 0 is visible at the top scroll position and the last index at the bottom.